Resetting all progress from the score screen leaves the player with no heroes or maps at all, including the starting ones that every new save owns. After a reset, the free starter heroes and the normal stages should be available again, just like on a fresh install.

The reset path in uGameScore calls gUpgrade.Reset() and SaveInfo.ResetAll() and then moves on to resetting ads and zeroing the rows. ResetAll probably clears the owned-hero and owned-map sets. The starting ownership is only seeded while the data tables load, so nothing puts it back until the next launch. I could call that loading step again, but reloading tables just to reseed is heavy and may have side effects. So I will repeat the seeding rule right after ResetAll, reading the loaded DataTable. A hero from heroTable_ with iCatch_ <= 0 is owned. npcTable_ entries are cast to HeroData and use the same check. Any map in mapTable_ whose type_ is eSTAGETYPE.NORMAL is owned.

The risk is drift: this must match the load-time rule exactly, so I still need to compare it with that code. The cast of npcTable_ values to HeroData also needs a look, since it throws if any entry is not a HeroData. A test should run a full reset and check that the owned heroes and maps match a brand-new save, and that caught heroes and non-normal maps come back locked.